The office encounter room is set up with nothing beyond the plain encounter room, so it neither holds the player until its enemies are beaten nor opens a way out afterward. It should only offer its exit once every enemy in it is defeated, with the usual zap effect.

Right now the office registers through room<EncounterRoom> with a null setUp, so it gets only what the shared room helper builds from its grid. The fight and mine rooms pass defeatAll, which hands the room a respawn mark, but the office gets nothing extra. What I want is for its way back to appear only after its enemies are gone. Reusing defeatAll would probably give respawn behaviour instead of holding back the exit, so I'll write an inline setUp instead. It adds an EncounterRoomQuest component to room.gameObject, gives it the exit prefab to spawn and Prefabs.zap for the effect, and I'll note this in the comment above room<T>.

I still need to check that the helper doesn't already place the l0 way back in the office grid. If it does, the room would have a return path from the start and the quest's spawned exit would be a duplicate. A test should enter the office, confirm there's no exit, defeat every enemy, and then check that an exit appears with no errors.